The SQL Server–only statements that the GALLAREX Enterprise upgrades (004 AggiornamentiVersione steps .3, .4 and .9) and the Enterprise report queries send do not all run on the other backends the ORM contract covers. Those statements include IF OBJECT_ID(...) DROP TABLE, sp_rename, CREATE TABLE with CLUSTERED primary key options, and queries over INFORMATION_SCHEMA.COLUMNS. The queries also use string concatenation with +, CASE, ISNULL, SUBSTRING, GETDATE and casts. Each of these should run unchanged on every backend and give the same results as on SQL Server. The contract suite should prove this, so Enterprise installations can upgrade on any database.

The shared contract class, OrmContract, runs each Fact against every backend through DB.ExecQry, DB.ExecQrySchema and the Query helper. Today it covers earlier upgrade steps, such as the probe on the missing DocfaIndicizzazione table. It has nothing for the Enterprise DDL or the report shapes. The translator tokenizes the T-SQL and walks each statement with Sig. It only special-cases statements that start with ALTER TABLE or CREATE TABLE. An IF OBJECT_ID ... DROP TABLE or a bare sp_rename would probably pass through untouched and fail on SQLite or MariaDB.

I handle these as statement-level rewrites in the same dispatch. If the statement starts with IF OBJECT_ID and has DROP TABLE at positions 6 and 7 of the significant tokens, it becomes DROP TABLE IF EXISTS followed by the rest. A four-token sp_rename a, b becomes ALTER TABLE a RENAME TO b. Both SQLite and MariaDB accept that form. Fixing each call site in the upgrade code would be the alternative, but that code must keep running on SQL Server as written. Keeping the rewrite in the translator matches how CREATE and ALTER are already handled.

The queries bring up a subtler problem: + between strings. On SQL Server, + concatenates text, but elsewhere it adds numbers. I record on each token whether it is text: string literals, plus calls to a set of text functions such as SUBSTRING, LEFT, TRIM and REPLACE. That lets + be rewritten as concatenation only when a side is known text. The test expression ANA_COGNOME + ' ' + ANA_NOME qualifies through the literal. cast(ANA_NUM_FAM as varchar) + ANA_COD_FIS needs attention too, and I need to check how the cast is classified. INFORMATION_SCHEMA.COLUMNS also needs a replacement: table_info across tables on SQLite, and MariaDB's own view filtered to the current database.

The edge cases are worth pinning down. A NULL name must still give "" through ISNULL. The bigint key 5000000000 is larger than 32 bits and must round-trip as a Long after the rename. The CLUSTERED ... WITH (...) ON [PRIMARY] options, on both CREATE TABLE and ALTER TABLE ADD CONSTRAINT, must be dropped without losing the primary key. So a duplicate insert has to throw. Otherwise the translation silently weakens the schema. CHARACTER_MAXIMUM_LENGTH must come back as 15 for varchar(15), which the SQLite schema emulation has to derive from the declared type. DB.fTutteLeParoleInLike must produce a LIKE over a concatenated expression that still matches "mario rossi" against "ROSSI MARIO".

I split the tests into two Facts. EnterpriseTSqlDdlRuns drops the table if present, creates it with the verbatim GALLAREX DDL, and checks the primary key by asserting that a duplicate insert throws. It reads the column length from INFORMATION_SCHEMA, renames the table, builds ENT_Motivazioni through ALTER ... ADD CONSTRAINT, and checks that key too. EnterpriseTSqlQueriesRun seeds two residents, one with NULL name and birth date. It runs a composite select with concatenation, a bracketed CASE alias, ISNULL, SUBSTRING, an IN over a cast concatenation, GETDATE and the word-LIKE helper. It asserts exactly one row, "ROSSI MARIO", "S" and "RSS", and then "" for the NULL name.

The SQL strings stay byte-for-byte as the upgrade code sends them, including tabs and double spaces. That way the tests check what actually runs in production. Whether every backend fixture starts from an empty database, so the unguarded CREATE TABLE calls don't collide, still needs a look.